The GPIO layer still speaks an older vocabulary. Hardware presses map to commands named for transitions, splices, cough and censor toggles. Video-censor verbs resolve to toggle, on and off members. Audit attribution puts "gpio" in the principal slot and the input number in a detail slot. Meanwhile the panel, the new TCP control server and script hosts talk in terms of build, rollout, dump and trigger, and record a source plus a principal. GPIO should use the same command names and the same source/principal attribution, so that the audit trail and every control surface read alike.

Today GpioService turns a GPI edge into a command by the input's position in its group of four. Positions 0 and 1 give TransitionOut and SpliceOut, position 2 gives CoughToggle, and anything else gives CensorToggle. The censor one is the only command that carries a TriggerRequest("adbreak"). Cough skips the per-channel edge debounce. The video-censor path maps verbs like "censoron" onto FrameCensorCommand members such as On, PostOn and BothOff, and any unlisted verb falls through to ForceOffUntilToggle. Attribution is inconsistent between the two ChannelCommand constructions. The trigger branch passes "gpio" and "gpiN" positionally. The other branch names them as Principal and Detail, so "gpio" is recorded as the principal.

The command and censor enums are being renamed project-wide. CommandKind becomes Build, Rollout, Dump and Trigger, which is what the script host exposes. FrameCensorCommand becomes Censor, CensorOn, CensorOff, CensorPostOn, CensorPostOff, CensorBothOn, CensorBothOff and ForceCensorOff, which is what the panel's verb table now uses. GpioKind.Input becomes Gpi. ChannelCommand now records a Source and a Principal, the same way the script API sends source "script" with the script's name as principal. This file has to follow all of that, or it won't compile.

I'm doing a straight rename and keeping the behaviour the same. The position-to-command mapping keeps its order: 0 is Build, 1 is Rollout, 2 is Dump, 3 is Trigger. Trigger keeps the adbreak request. Dump inherits cough's debounce bypass, so the filter's special case probably needs to key on CommandKind.Dump; that needs a check. The unlisted-verb fallback, including "forcecensoroff", now lands on ForceCensorOff. That is also what the panel maps "forceCensorOff" to, so the two surfaces agree on that verb. The resolver's channel predicate is renamed from audioBlockActive to isAudioChannel. It is still fed audioDelay.Status(ch).Enabled, so its meaning for GPIO does not change. For attribution, I pass Source "gpio" and Principal "gpiN" in the non-trigger case. The trigger branch stays positional, which puts its "gpio" and "gpiN" in the same two slots, so both branches now attribute the same way.

One visible effect is that the audit action is kind.ToString().ToUpperInvariant(). Records written from now on say BUILD, ROLLOUT, DUMP or TRIGGER instead of the old upper-cased names. Anything that filters or reports on those strings probably needs a look. The audit line is still written before the lock check, and a locked channel still drops the command with its own refusal line. The video path still maps the verb before its lock check and queues nothing on a locked channel.

I also update the comments that name the old members. That covers the header note about which commands skip the debounce, the gpi 6 example (channel 2, position 2, now Dump), the fallthrough note, and the remark that only the trigger button carries a trigger request. The "50 ms apart" note stays as it is. In OnLwrpIndication, the "gpi"/"gpo" label must now test against GpioKind.Gpi, otherwise it won't compile.

Tests should pin the gpi % 4 mapping to Build, Rollout, Dump and Trigger. They should check that only Trigger carries TriggerRequest("adbreak"), and that Dump is accepted on rapid repeated edges while the others are debounced. They should assert that every GPIO command records Source "gpio" and Principal "gpiN". They should cover each censor verb's mapping and the ForceCensorOff fallback for an unknown verb. Finally, they should check that GPI indications are labelled "gpi" and that the audit action text uses the new upper-cased names.